Source controls handed to the SourceControlService constructor never report their changes, unlike controls added later. A standby or convenience_switch request naming an unknown control_key gets no reply at all and stays open. Removing a control by key can leave the registered control still notifying. Every control should notify, every request should get an answer, and removal should actually silence the control.

Right now the constructor builds _controls with ToDictionary and, as its comment says, attaches no Changed handler, so a control passed at construction can change state without subscribers hearing about it. AddControls does hook ev_changed, so the two paths disagree. In ProcessRequest, the standby and convenience_switch cases only act when TryGetValue succeeds and otherwise just break, leaving the request context unanswered. In RemoveControls, the code matches by ControlKey but detaches ev_changed from the passed-in object sc, which may be a different instance from the registered one. The registered control then keeps its handler.

I'll subscribe ev_changed for each control in the constructor. I'll keep ToDictionary's throwing on duplicate keys, because that behaviour is already documented. For unknown keys I'll complete with "InvalidKey" in both cases. In RemoveControls I'll detach from _controls[sc.ControlKey] before removing the entry. The volume control service has the same removal pattern, so it needs the same fix and a doc tweak. Tests should check three things: a change on a control present from the start reaches subscribers as its new status, an unknown control_key gets a completed InvalidKey reply, and removing by a different object with the same key stops notifications.